When an admin adds a product brand, there is no way to say which product categories it belongs to. As a result, the brand picker on the product form cannot narrow brands down to the chosen category. Adding a brand should let the admin tie it to one or more categories. The product form should then offer that brand only under those categories and not under unrelated ones.

Today the brand add page accepts a brand name, the pitch and type checkboxes, the logo upload, a description and the submit button. Nothing on it records which leaf categories the brand belongs to. CheckProperty.aspx is what the product form calls with a brandID parameter, which despite its name carries the selected category id. Its brand list probably isn't filtered by a brand-to-category link, so there is nothing to match against. I want the add form to take a comma-separated ClassID field such as "77,78" and store one association per id. CheckProperty then returns only the brands linked to the posted category.

The save handler needs to split and parse the ids, ignore blanks and store each link. CheckProperty's query needs to join on that link. Edge cases are an empty ClassID and ids with stray spaces. The test should add a brand under 77 and 78, then assert that posting 78 to CheckProperty includes the brand's name as element text. It should also assert that posting 7 does not.